When a project is set to hide non-data forms, the form type list in the data entry screen still shows every document type. Types that have no entry fields should be left out, and the setting should reflect the current project even after a reload. Pressing a hotkey letter should also select the form whose hotkey matches, not some other item whose text happens to match, and should do nothing when the list is empty.

Right now the list rebuild only ever sets m_hideDefaultFormTypes to true when GetProjectHideNonDataForms returns true for m_Batch.ProjectID. It never resets it, so once a batch from a hiding project has been loaded, the flag probably sticks for later projects. Even when it is set, the loop over GetDocumentTypes adds every type anyway, so nothing is actually hidden. I'll assign the flag directly from the config call on each rebuild. Inside the loop I'll skip any docType for which DocTypeHasNoEntryFields returns true while the flag is on. That helper needs checking to confirm it exists and does what its name says. Skipping before the hotkey counter advances should keep hotkeys contiguous over the visible items, but I need to check where iHotKey is incremented.

In the key handler, FindItemWithText(chr.ToString()) with default arguments can match prefixes and also look in subitems. That could pick an item whose display name starts with the letter instead of the item whose hotkey is that letter. Also, hiding types can leave the list empty, and FindItemWithText on an empty ListView may throw. I'll guard on Items.Count == 0 and call the overload with includeSubItemsInSearch false, startIndex 0 and isPrefixSearch false, so only exact matches on the item's own text count. That assumes the hotkey text sits in the item's main text; I need to verify that against the column layout. Tests should cover these cases: hidden types are absent only when the project setting is on, the flag resets when the project changes, a hotkey selects the exact match, and a key press on an empty list does nothing.